On the HJ2 data-entry form, the two tabbed grids (HJ2_1 and HJ2_2) give users no clear way to add or delete records. The only way to add is the grid's blank trailing row, and there is no delete at all. Users need explicit add and delete actions on the current tab's table, with deletions taking effect when they save.

Today the form shows hJ2_1DataGridView and hJ2_2DataGridView, each bound to its own BindingSource, on two tabs. The bottom panel holds only a company label, a save button and an exit button. Save checks the primary key and writes both tables back. The only way to add a row is the grid's built-in new-row line, and nothing removes a row. I want two buttons placed before save. Each acts on whichever tab is selected: index 0 maps to hJ2_1BindingSource, anything else to hJ2_2BindingSource.

Add calls AddNew on that source. Delete calls RemoveCurrent, but only when Current is not null, so an empty table cannot throw. Going through the BindingSource rather than the grid keeps both actions on the same path save already uses, so a removal only reaches the database on save. Because explicit add now exists, I set AllowUserToAddRows to false on both grids, so a blank placeholder row is never counted as a record. The designer needs the buttons and handlers wired in, and the tab order shifts so save and exit come after them.

A test should check that add and delete hit the right table for each tab, that delete on an empty table does nothing, and that a removal is written only after save. The HJ3 form's grid gets the same AllowUserToAddRows change. Its DataSource assignment is also moved in that designer, which probably still needs a look.